The loop that resolves each item's tag creates a tag enumerator per item and never releases it. Over a long list this probably leaks whatever the enumerator holds. Each enumerator should be released once the tag lookup no longer needs it, including when an item's tag has no match.

For every item, the loop builds a `GeneralTagEnumerator` from "@" plus the item's tag. It calls `MoveNext`, and if nothing matches it moves on to the next item. Otherwise it reads `enumerator.Current.MainTag` to pick a `TagManager` and then calls `manager.GetTag`. The enumerator is a `TagEnumerator` that has a `Dispose` method, so it probably holds something worth releasing. Today nothing releases it on either path.

I'll dispose it in two places: in the no-match branch just before `continue`, and right after the manager lookup and before `GetTag`, since `Current` isn't read past that point. A `using` block would mean reshaping the loop around its several `continue` exits, so explicit calls are the smaller edit. There is also an early `continue` between choosing the manager and the new dispose call, and I still need to check whether that path releases the enumerator. An exception thrown before disposal would also skip it; a try/finally would cover that. A test should count disposals for both a matching and a non-matching tag.